Toolbar items and TBCustom items get their initial lifecycle stage from bare integer literals passed to InitializeLifetime. That hides which InitLifecycle stage is meant and lets the value drift from the enum. Make each call name the intended stage, with no change in behaviour.

Right now, when items are rebuilt from view state, InitializeLifetime(2) is called on the rebuilt item, and also on a plain TBCustom. The same call is made on an item whose LifeStage is still InitLifecycle.Unknown, right after SetDirty. The comment says 2 is the stage SaveViewState assigns to TBCustom items that have no stage. Elsewhere, Items.InitializeLifetime(1) runs during initialization. Those literals only make sense if you already know how the enum is numbered. The LifeStage comparison against InitLifecycle.Unknown shows that the enum is already in use nearby.

I'll write the stages as casts of the enum members, (int)InitLifecycle.PostInit and (int)InitLifecycle.PreInit. That keeps the int signature of InitializeLifetime, so no callers or overloads need to change. Changing the parameter type to the enum would be cleaner, but it touches more code. I still need to check that PostInit really has the value 2 and PreInit the value 1, or behaviour will change. The comment should name the stage too. A test should confirm that items restored from view state end up in the same LifeStage as before.